The hole table that the main window opens for a tunnel blast should show the blast's holes as a plain list, one row per hole, ordered by hole ID the way people read it. A2 should come before A10, not after it as plain text sorting would put it. Insertion order should not matter either. Users scan this table to find and check holes. If the rows are missing, repeated, or in a confusing order, the table is hard to trust. This behaviour should be covered by an automated test.

The hole table view gets its data by being attached to a blast through AttachView, and it fills a grid named gridHoles when it refreshes. I want its rows to be exactly the blast's holes, one each, sorted by hole ID. The sort has to compare the digit runs as numbers. An ordinal string sort would put "A10" before "A2", and that is the wrong order for a driller reading the table. The ordering probably belongs where the view builds its rows. The grid's own column sorting would depend on how the user clicks and would still compare as text.

The view also has a DipView mode. I keep the check to the plain mode by setting DipView to false, so that only the hole list is under test. The first cell of each row should hold the hole ID as it stands. Any other view code this touches still needs a look so that the main window opens the table the same way.

The test needs a real blast context. That means initialising the user preference manager, setting the EBS deck-method and recovery preferences, and making a new SPBlast the current BlastContext. I add the holes in the order A10 then A2, so a view that only keeps insertion order would fail. Each hole goes on layer 2 from the blast's LayerManager and has its own position. The view is shown and refreshed. Then the test finds the grid with Controls.Find and asserts that there are two rows, with A2 first and A10 second. ForceClose runs in a finally block so the form is torn down even when an assertion fails.